Gear worn in a later slot stops counting once an earlier slot is emptied. After wearing three pieces and removing the first, the party no longer reports holding the third, and its battery is skipped for payment and recharging. Every worn piece should always count.

Lookups by id, battery payment in Pay, and RechargeBatteries all walk only the first GearCount entries of _gear. Party does the same when it looks for a matching slot to swap and when it counts worn pieces of one kind against the limit. RemoveGear probably leaves a null hole rather than shifting the later pieces down, and GearCount probably counts occupied slots. If so, removing slot 0 from three worn pieces shrinks the prefix to two and drops the piece still sitting in the last slot.

I could compact the array on removal. But Party's swap path addresses gear by slot index, so moving pieces around is riskier than simply walking every slot. The id lookup, RechargeBatteries and Party's checks already guard against null with g?.Id, item is not null, or g?.Item.Kind, and holes could already fall inside the old prefix. So walking the full array should add no new null risk. Still, DrawBattery's handling of null needs a look. In Party, the slot search should span Gear.Count, and the limit check should count over all of Gear. A test should wear items 5, 1 and 2, remove slot 0, and assert the party still holds item 2.